Several places in the logic layer store the return value of List.RemoveAll, or of a recursive call, in locals that are never read. Examples are indexRemove, indexRemove2 and indexRemove3 in the Fusion report code. These unused variables clutter the code, trigger compiler or analyzer warnings, and suggest that a count matters when it does not. The cleanup should leave behaviour unchanged.

In the report-definition preparation, I call RemoveAll on CalculatedFields and on DynamicQuerySourceFields to drop entries with a non-empty Expression. I also call it on ReportFilter.FilterFields, only when that list is not null, to drop filters whose TotalType is greater than 1. Each count goes into indexRemove, indexRemove2 or indexRemove3, and nothing reads them. The mutation is the whole point, so I drop the assignments and keep the calls as plain statements. I leave the predicates and the null guard exactly as they are.

I considered using discards instead. One dashboard spot already uses "var _ =", but I am replacing that too, so the codebase ends up with one consistent style. The same pattern appears in the category, subreport, grand-total and dashboard code, and I apply the same fix there. In the grand-total and dashboard code I also trim comments that describe counts that are not used. Existing tests of which fields survive filtering should pass unchanged. A useful check is that a null FilterFields list still throws nothing.